When I scaffold a SQLite database that the provider itself created, an int foreign key pointing at an int identity key gets a different CLR type from the key. The key column is declared "integer PRIMARY KEY AUTOINCREMENT", so it is the rowid alias and comes out as long. The referencing column is declared "int32" and comes out as int. The generated entity then has a foreign key property whose type does not match its principal key, which causes mismatches in the model. The foreign key property should take the referenced key's type, here long.

In the design-time foreign key handling, a from column takes the store type and max length of the column it references in only one case: the from column has no declared type and the referenced column has one. A column declared "int32 NOT NULL" has a store type, so it keeps it and maps to int. Its principal, "integer PRIMARY KEY AUTOINCREMENT", maps to long. So the dependent and principal properties differ in type. This happens with exactly the DDL the provider writes for an int identity key plus an int foreign key, so round-tripping our own schema produces a mismatched model.

The smallest fix is to widen that existing condition. The from column also takes the referenced type when both store types contain "int". I'll read both types into locals first, and keep the requirement that the target type is non-empty. I considered special-casing only the rowid alias, meaning an integer primary key target. The simple substring check covers that case and also int-to-bigint style references where the types have clearly drifted. It also reuses the same SetStoreType/SetMaxLength path, so max length follows too.

I need to watch the edge cases. Contains("int") is case-sensitive, so "INT" or "INTEGER" in uppercase won't match. That probably needs a look at whether store types are normalised before this point. The check also matches type names that merely contain "int", such as "point" or "interval", though those are unlikely in SQLite schemas. The nullability of the from column isn't touched, since only the store type and max length are copied.

For the test, I'll create Suppliers and Items with the provider's DDL, scaffold, and assert that Item.cs contains "public long SupplierId { get; set; }". Scaffolding is already done inline in the SQLite context test, so I'll pull it into a shared Scaffold() helper with the same LibraryDb/Lib options. Both tests will use it.